The native-facing type check `btp_IsAssignable` for `GraphicContext` has no error handling. An exception thrown while resolving the handle escapes into unmanaged code instead of being reported. It should behave like the other guarded bridge entry points: catch the failure, report it to the host, and return a distinct error value rather than a boolean.

Right now `btp_IsAssignable` takes the raw `IntPtr` and passes it to `GenericMarshaler.ToNotNullInstance`. It then returns `BaseCore.FALSE` or `BaseCore.TRUE` depending on whether the instance is a `GraphicContext`. The doc comment says plainly that nothing is caught. If the lookup throws, for example on a null or stale handle, the exception crosses the managed/unmanaged boundary unreported. That is probably undefined or fatal for the caller. The fix is to wrap the body in a try block and return -1 on failure. The caller can then tell "not assignable" (FALSE) apart from "lookup failed".

I'll follow the catch pattern the bridge seems to use elsewhere. `PyInterruptContextException` returns -1 without reporting, since it presumably signals an interrupt that has already been handled. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. The doc comment has to change to describe the new behaviour. Callers on the native side should be checked to make sure they treat -1 as an error and not as truthy. A test should pin down three cases: a valid `GraphicContext` handle returns TRUE, a handle to some other type returns FALSE, and an invalid handle returns -1 with the exception reported.